The loop in `ResourceList.Entries` names its variable `name`. In Visual Basic that reads the same as any `Name` member in scope, so the code is unclear or ambiguous. Entries should keep exactly what it yields and throws today, with an unmistakable variable name.

`Entries` walks `ResourceBuilder.ResourcesNames`. For each name it searches every file under `ResourcesDirectory` for the one whose `ToResourceName` matches, using `SingleOrDefault`. If none matches, it throws a `SydadexException` built from `Literals.FileNotFoundOfColon` and the name. If exactly one matches, it yields a `ResourceEntry` with that name and the file's relative path. The loop variable is called `name`. VB ignores case, so it collides in reading, and probably in binding, with a `Name` member; `SydadexDirectories` has a shared `Name` property, for one. Other files in the same effort qualify `Sql.` as `Sydadex.Sql.` to remove similar ambiguity.

I rename the variable to `resourceName` in all four places: the loop header, the lambda comparison, the exception message and the initializer. I don't qualify anything here, because the only clash is the local name itself. The lambda captures the loop variable, but `SingleOrDefault` runs it at once, so capture timing doesn't matter. Tests should check that `Entries` still yields the same `ResourceName`/`Path` pairs and still throws `SydadexException` with the missing resource's name in the message.